When two async loads of the same uncached asset overlap, the second one to finish tries to cache an entry that already exists. It throws instead of delivering its result, and that caller's callback never fires. This happens with prefabs, Texture2D assets (by path or bundle asset name) and audio clips. Every overlapping request should complete with a valid asset. Separately, unloading a cached prefab by key should not fail, since a prefab cannot be unloaded as a single asset.

Each loader in ResourceMgr checks the cache, yields on an async request, and then calls Add on the dictionary (_gameObjects, _textures, _audioClips). Two coroutines that start before either finishes both miss the cache. The one that finishes second hits Add on an existing key and gets an exception. That kills its coroutine, so onLoadComplete is never invoked. I could re-check ContainsKey after the yield. Using the indexer is simpler, though, and it means the latest loaded reference wins. For the audio path this is important, because the callback reads back from _audioClips[fileName] right after caching. Writing with the indexer keeps that lookup valid. The duplicate load is a small waste, but it is not worth adding in-flight tracking here.

The prefab unload branch calls Resources.UnloadAsset on a GameObject, which Unity does not allow for prefabs. Instead I drop the cache entry and call Resources.UnloadUnusedAssets, so the prefab is freed once nothing else references it. The test should clear the cache, start two overlapping loads each of a prefab, a texture and an audio clip, wait briefly until six callbacks have arrived, and assert that none of them got null.